When a joystick direction button is released, the truck keeps moving: all four direction flags end up set to true, not cleared. The truck should stop when the button is let go, so players can control it. Holding "goUp" and then releasing it should leave the truck where it is.

In JoystickControls, the release handler resets the emptyTruck's local rotation. It then checks the button's name: goRight, goLeft, goDown or goUp. Each branch first clears its own flag, but the very next statement sets goRight, goLeft, goUp and goDown all to true. So letting go of any direction turns on every direction at once, and the truck never stops. The fix is to assign false to all four flags in each branch. Each branch's single-flag clear then becomes redundant. I am leaving it in to keep the change small, even though the four branches could be merged into one.

A test should hold "goUp" for a while, record the truck's y position, run the engine further with nothing held, and assert that y is unchanged. Other files change alongside this one. The finishing-line test now also checks the nextBtn position partway through, which probably relates to a separate change I still need to look at.